In ConstantSmoothMovement, the per-frame movement code keeps its interpolation fraction in a local named `time`. That name reads like a timestamp or duration. It is really a 0-to-1 fraction of the way to the destination. Rename it so the lerp is easier to follow and maintain. Behaviour must not change.

Right now the movement block computes the elapsed fraction as (Time.time - startMovementTime) / displacementTime, or uses 1 when displacementTime is zero or less. It caps the value at 1, optionally smooths it with Mathf.SmoothStep, lerps localPosition from startPosition to displacementDestination, and clears the destination once the value reaches 1. All of that sits in a local called `time`, right beside `Time.time`. That makes the code look as if it mixes two clocks. I'll rename it to `progress`, which describes a normalized fraction. Other files are getting similar naming cleanups. I'm not restructuring the logic, for example by switching to Mathf.Clamp01 or moving the arrival check. Keeping it a pure rename means it can't shift behaviour.

The edge cases to watch are the zero-or-less displacementTime jump and the >= 1 completion check. Both have to read the renamed variable and nothing else. No test should change its result. The existing expectations still apply: a one-frame jump when displacementTime is non-positive, exact arrival with destinationReached set, and the same SmoothStep curve.